GiftData declares its message-type field through a file-level alias, WELBELIXMessageQueue, that points at CNGSMessageQueue. The alias name is unclear and hides the real type. Readers and search tools should see the actual message queue type directly. Behaviour must not change.

Today GiftData starts with a using alias that maps WELBELIXMessageQueue onto CNGSMessageQueue. The alias is used in two places: the type of the msgType field, which is WELBELIXMessageQueue.MsgSubType, and the constructor default, which sets msgType to WELBELIXMessageQueue.MsgSubType.goldenTicket. The alias resolves to the same type, so it adds nothing except an unclear name. It also makes a search for CNGSMessageQueue.MsgSubType miss this class. I will drop the alias and write CNGSMessageQueue.MsgSubType in both places.

The alias is file-scoped, so removing it cannot break other files. Other files may declare the same alias for their own use. That still needs a look, but it is outside this file. The field type and its default of goldenTicket stay the same, so serialization and callers see no difference. A test only needs to check that a newly constructed GiftData has msgType equal to CNGSMessageQueue.MsgSubType.goldenTicket, and that the project still compiles.